The local variables in `setAdjustedPilePosit` have names that don't match what they are applied to. The offset added to `topLeftPilePositionWorld` is called "topRight", and the offset added to `topRightPilePositionWorld` is called "topLeft". The names also end in "Idx" even though they hold world-unit offsets, not indices. Anyone reading or editing this method has to trace each value by hand to see which pile it moves, and that makes a future mix-up likely. The variables should be renamed so each one clearly names the pile it adjusts and says that it is an adjustment value. Behaviour must stay exactly as it is.

Right now `setAdjustedPilePosit` computes six integers. Each one is a grid index (`topLeftPileGridIndexX` or `topLeftPileGridIndexY`, sometimes shifted by one) multiplied by `currentBlockBH * 3` and cast to int. It then rebuilds the three world points (top-left, bottom-left, top-right) by adding the matching pair to each. The arithmetic is consistent with a grid where the top-right pile sits one cell to the right in X and the bottom-left pile sits one cell lower in Y. The problem is only in the names. `adjustedBxtopRightPilePositionWorldXIdx/YIdx` are added to `topLeftPilePositionWorld`, and `adjustedBxtopLeftPilePositionWorldXIdx/YIdx` are added to `topRightPilePositionWorld`. The "Idx" suffix is also misleading, because these are scaled offsets, not indices. The "Bx" fragment is unclear.

I'll name each pair after the point it feeds and call it an adjust value: `topLeftPileAdjustValueX/Y`, `bottomLeftPileAdjustValueX/Y` and `topRightPileAdjustValueX/Y`. That makes each assignment read straight across. I considered keeping the existing names and swapping the two mislabelled pairs. That would fix the mismatch but leave the wrong "Idx" suffix and the opaque prefix. I also considered inlining the expressions into the `new Point(...)` calls. That would make already long lines longer and lose the chance to label each offset.

The key constraint is that no value moves to a different point. The expression that currently feeds `topLeftPilePositionWorld` keeps feeding it under the new name, and likewise for bottom-left and top-right. So the renamed top-right pair keeps the `+ 1` on X, and the bottom-left pair keeps the `- 1` on Y. The int casts and the `currentBlockBH * 3` factor stay as they are. The variables are locals, so nothing outside the method refers to them and no other code needs to change.

This is a rename, so a test only needs to pin down the current results. Given known starting world points, grid indices and `currentBlockBH`, calling `setAdjustedPilePosit` should shift each of the three points by the same amounts as before. That includes a case where the grid index is non-zero, so that the `+ 1` and `- 1` offsets are exercised. It also includes a non-integer `currentBlockBH`, if that type allows it, so the truncating cast is covered.